The scene builders used by the test harness leave the splash scene nearly empty: it holds only the dev screen, with no camera and no screen transition. The boot scene also has no manager objects. Because of this, tests can't check how the splash connects the account, plays the sliding-panel transition, fades the flash screen in and out, or loads the next level. Scenes of the falling-bird game should contain the camera, the transition rig with its panels and flash plane, and the platform objects, like the real game does.

Right now the Scenes partial class builds objects through Obj and attaches components through Add, but it has no short way to give an object a visible material or a camera. transitionsManager needs a lot of wiring to work: a transition camera, the transitions array, and four transition pieces, each with its own target. It can only run once all of that is present. Tests read flashPlane's material alpha and check that transitionPiece0 moves to the right, so these objects need the exact names and real renderers.

I'm adding three helpers. Look adds a MeshRenderer whose material is its own, with a given colour; the material is named after the object unless a name is passed. A shared material would let the flash fade tint other objects, and the console button test needs a material whose texture can be swapped. Cam builds a camera and makes it orthographic only when a size greater than zero is given. TransitionRig builds the whole rig under one "Transitions" root. Every falling-bird scene needs this rig, so it lives in one place and isn't copied into each scene.

Inside the rig, transitionCam starts inactive with depth 10, so it draws above the main camera once the manager turns it on. The stink and flash planes also start inactive. The pieces sit at x of -12, -6, 6 and 12, and each target sits at a quarter of its piece's x, so the pieces slide toward the centre. The splash builder in the other file calls TransitionRig and PlatformServices. Tests should check that the transition camera becomes active, that piece 0 moves right, that the flash reaches alpha 1 and then hides with myFlashState back at 0, and that "title" loads afterwards.